In the capture sprite list, clicking where no icon of the current tab sits does not reliably clear the stored selection and end the click. Also, Shift-clicking an icon before anything has ever been selected does not start a new one-icon selection as it does after a cleared selection. Both cases should behave consistently, so selection works from the first click.

The click handler in modPrincipal walks the icons of lstSpriteCaptura with a loop counter, intLin. It then decides whether the click missed every icon by comparing intIndice with Items.Count. The comment says "one past the last entry", which describes the loop ending without a match. That is a property of the loop counter, so intLin is the value to test. intIndice probably holds the matched icon's index instead, so the miss case is checked against the wrong value and sprOldClick.Tag may not be cleared. I am switching the comparison to intLin rather than trying to keep intIndice in step with the counter.

In the Shift (intercâmbio) branch, lstSPR comes from splitting the Tag. Only "-" is treated as "no start". A Tag that is still empty, or that the miss case just set to "", skips the fresh-selection path. It then probably builds the range from empty start fields. I am treating "" the same as "-".

The same check is being widened for picSpriteLibIcone in the other handler, so both views agree. A test should check three things. A click past the last icon clears the Tag. A Shift-click with an empty Tag yields a Tag whose start and end are both the clicked icon. A Shift-click with an existing start still extends from that start.